The Zippergheist boss misbehaves in its eye-beam attack. A tap during the post-attack wait ends the beam early. The boss also keeps acting as if it is still moving toward position 3 once the eye reveal starts. On Medium difficulty, movement toward position 1 does nothing because it only runs on Easy. All three should work properly.

In the beam coroutine, the boss crossfades into EyerevealAnimation and spawns the beam at Eyespawn. It then starts Chooseaction and waits eight seconds before destroying the beam. That final wait goes through WaitForSecondsOrTap, so a player tap cuts the beam short even though the next action is already running. The comment states the intent is for the beam to stay out for eight more seconds, so that wait should be a plain WaitForSeconds. The earlier two-second waits are cinematic pauses and can stay tappable. Movingtopos3 is also never cleared in this sequence. I'll set it false when the eye reveal begins so the movement logic stops pulling the boss.

Separately, the Movingtopos1 handling in the update path is gated on Easy alone. I'll widen that condition to Easy or Medium. The same Disabled and Dying checks still guard it. Whether other movement flags need the same Medium treatment still needs a look. A test should confirm that a tap during the last wait no longer destroys the beam early, and that Medium bosses actually travel to position 1.